The message contract types such as DeploymentEnvironmentId, TenantId and the runbook resources now live under the CalvaDor.MessageContracts namespace. Code across Octopus.Core still refers to them by their fully qualified Server.MessageContracts names, including ScopedTemplateVariableService's tenant/template combination logic. Those references need to point at the new namespace so the code builds and keeps working against the relocated contracts, with no change to behaviour.

ProcessTenantTemplateCombination takes a tenantEnvironmentMap of TenantId to a set of DeploymentEnvironmentId. When a tenant has no entry, it falls back to an empty set of those IDs. It also builds a defaultKey for the unscoped variable using an empty environment set. Each of these three spots names the environment ID type as Server.MessageContracts.Features.DeploymentEnvironments.DeploymentEnvironmentId. Once the contracts sit under CalvaDor.MessageContracts, those qualified names no longer match the type the callers pass. I swap only the namespace prefix and leave the logic alone. That covers the map lookup, the empty fallback, and the defaultKey.

I could add a using directive or an alias instead. The file already writes the name out in full, probably to avoid a clash with another DeploymentEnvironmentId, so I keep the fully qualified form and just change the root. The same rename has to happen anywhere else the old prefix appears: the runbook run creation code, the DeploymentTarget validator, the tenant variable removal rule, the permissions lookups, and more. A project-wide search for "Server.MessageContracts" should find them. Since behaviour does not change, the build is the main check. The existing tests for the fully-covered and default-key cases should still pass. That includes a tenant missing from the map, which should get an empty environment set.